An iron door driven by a free lever should stay where it is when the lever is released back to zero. It should not slide back down or keep drifting. This behavior has no test yet, so a regression could go unnoticed.

The neighbouring test shows that an `IronDoorScript` can end up with a downward velocity of (0, -3), so the door clearly has a mode where it moves back down. For a lever built as free with `Kit.Make<Lever>(null, null, false)`, I expect the door to be driven by `leverParameter` times `speedVertical`. When the parameter is zero, the door should just stop. I still need to check that `IronDoorScript` treats a free lever this way rather than applying a return or gravity path. The only change needed is a test; no production code changes.

The test gives the door a `Rigidbody2D` and sets `speedVertical` to 3. It raises the door with the parameter at 0.5 for half a second, then sets the parameter to 0. After one frame for the velocity to settle, it records y. It then runs another half second and requires that y is above 0.5, which proves the door really rose. It also requires the position to be exactly unchanged. Exact equality is deliberate, because any leftover velocity or slow drift should fail the test.